Two faults in the in-run buttons. Restart reloads the game scene directly and resets the static states by hand, skipping the normal loading route. The dance/driving start offer closes at once in a normal run, and stays open after a death. Both need fixing.

Right now the restart handler sets Common.gameState and Common.playerState back to Run and then calls Application.LoadLevel("MainGame") directly. That skips the loading scene, which every other entry into the game goes through. Any static left out of the hand reset, such as deathState, can leak into the new run. I'll set Common.loadName to "MainGame" and load "LoadingStart" instead, and I'll drop the manual reset on the understanding that the loading scene resets the states. I still need to check that LoadingStart really clears deathState and the rest before MainGame starts.

In the countdown block, begin_Dance and begin_Driving are hidden when deathState equals defaul. That is the normal, alive case, so the offer closes immediately and only survives after a death. The comparison is inverted, so it should become not-equal. A test should check two things: the offer stays visible through its countdown in a live run and disappears once the role dies, and a restart gives a fresh run in the Run state.